The typed list-property getters in the strong model classes give their locals unclear, inconsistent names. Examples are `model` and `mst` for the validation report getter, and elsewhere `lst1`, `o` and `x`. I want the names to be uniform and descriptive so the getters read alike. Behaviour should not change.

The `validation_report` getter reads `GetProperty("validation_report").ModelObjectListValue` into an `IList` named `model`. It sizes a `Dataset[]` named `mst` to `model.Count`, copies into it from index 0, and returns it. The name `model` wrongly suggests a model object, and it is unclear what `mst` stands for. Sibling getters use yet other names such as `lst1`, `o` and `x`. I am renaming the list to `list` and the typed array to `array`, which describes what each one holds. That is the pattern I plan to apply across these getters. One of them, the `ValidationResult` getter, keeps its array named `arr`.

This is a rename of locals only. The copy still throws on an element of the wrong type. An empty list still yields a zero-length array, not null. Each read still builds a fresh array. Because nothing observable changes, existing tests should pass unchanged. Any test worth keeping here would pin down the empty list, the order of elements, and the failure on a mistyped element.